The spawner's wave often ends with fewer than five monsters, because calls that spawn nothing still count toward the limit. Also, once the player has lost and the field is empty, the win screen can still appear on top of the game-over screen. Each wave should have exactly five monsters, and a loss should never turn into a win.

Right now `SpawnMonsters` increments `enemies` on every call. A monster is only instantiated when `rnd < 0.2` or `rnd < 0.4`, so any higher roll still uses up one of the five slots. The `enemies >= 5` check then cancels the invoke early, and a wave can be short. The fix is to increment only inside the two branches that actually call `Instantiate`. I prefer that over changing the probabilities, because the count then means monsters spawned.

The win branch only checks that `enemy.Length == 0`. After a game over, the monster that caused the loss probably gets destroyed or the field gets cleared, so the win and game-over screens can both show. The game-over path sets `Time.timeScale` to 0, so I'll also require `Time.timeScale > 0` before showing `win`. The tests should check three things: exactly five monsters exist after a long run, destroying all of them shows "Win", and a monster reaching the player shows "Gameover" and not "Win".